A Bluetooth printer is not found when its accessory reports the address in lower case, even though the caller passes that same address. Connecting should work whatever the letter case on either side. Also, an unrelated paired accessory that reports no protocol strings, such as a headset, should not break printer discovery or connection.

When connecting over Bluetooth, the code upper-cases the caller's param and then compares it with `acc.BluetoothAddress` using an exact, case-sensitive `Equals`. The nearby comment says the accessory's address must itself be upper-case to match. So a printer reporting "aa:bb:cc:dd:ee:01" never matches, whether the caller passes lower or upper case, and the connect fails. I plan to upper-case the accessory's address as well. The code already normalises param with `ToUpper`, so normalising the other side the same way keeps the logic uniform. I am choosing this over a separate case-insensitive comparison, and the comment needs rewriting to match. The enumeration loop reads `acc.ProtocolStrings[0]` without checking the length, so an accessory with no protocol strings probably throws there. I need to guard that with a length check.

In the test, I add a headset built without a protocol to the connected accessories. It probably has an empty protocol list, and the existing connects must still succeed alongside it. After the last disconnect, I swap in a single "MP-B20" accessory with a lower-case address, connect with that address, and expect the device log to end with "Connect(298, MP-B20, 0)".